When copying a child property to several matching targets, undo only reverts the last property that was written. Every other target keeps the copied value. Undo should put back every property the copy added or changed, so the tree returns exactly to its earlier state.

Right now the copy action interface hands back a single out tuple of ActionType, XElement and old text. CopyXElementChildAction overwrites that tuple on every write inside its nested loops, so the patch keeps only the last add or change. If several source elements, or several targets per id, get written, the inverse can only undo one of them. The root cause is the contract itself. A single tuple can't describe more than one write, so I'm changing the interface's out parameter to a sequence of tuples, one per write, and updating its doc comment to match.

The implementation then collects into a list in write order. When nothing matches, it returns an empty sequence rather than null. The patch's TargetElementTuple becomes that sequence, and the inverse has to roll back the whole set, probably in reverse order. Adds should be removed and changes restored to their old text. The test should copy onto two targets, one changed and one added, then assert that the inverse brings the XML back to its original string.